Creating the KML output goes wrong in three places. When a CSV of links points at several KMZ files, a later KMZ can be read using the KML extracted from an earlier one, so its link gets the wrong name and region. When TMP is not set at all, the temp directory ends up under a bare "\galmelio_..." path instead of falling back to TEMP. A local data file that is neither CSV nor KML/KMZ probably causes a crash instead of the usual "no valid kmz/kml file" report. Each KMZ should be read on its own, and both other cases should behave as intended.

Today the temp directory comes from TMP, and TEMP is used only when TMP equals the empty string. Environment.GetEnvironmentVariable returns null for an unset variable, so an unset TMP leaves tempDir null. Concatenating "\\galmelio_" then gives a root-relative path. Checking with String.IsNullOrEmpty covers both unset and empty. In the per-feature loop, path starts as null. For a local file that is neither CSV nor KML/KMZ, none of the branches probably assigns it, so path.ToLower() throws a null reference instead of reaching the "no valid kmz/kml file" check. Starting path at DataUrl lets such a file keep its own name and get reported there. The http probe on DataUrl elsewhere also gets a null guard.

The KMZ problem comes from extracting every KMZ straight into tempDir and then taking Directory.GetFiles(tempDir, "*.kml")[0]. Once a second KMZ has been unpacked, that first match can be a KML left over from an earlier feature. Deleting the extracted files after each KMZ, or picking the KML by the archive's name, would also work. A separate folder per feature, named after the index i, is simpler: it needs no cleanup between features, and it stays distinct even when the same KMZ appears twice. The finally block still deletes tempDir with all of its contents, subfolders included. I still need to confirm that DecompressKMZFile creates a target directory that does not exist yet; its directory-creation loop also has to skip the empty first prefix of an absolute path.

The test should build KMZs whose entries have different names (b.kml, linked.kml). It should list them in a CSV as b.kmz, then linked.kmz, then b.kmz again, and assert that each link carries its own archive's name and region. Adding an empty CSV as a POI source should show that the run still finishes.